Form field orientation can only be described as Portrait or Landscape, with Landscape meaning a 90-degree turn. Fields rotated by other angles cannot be represented, and the two names do not say which angle they mean. Orientation should be expressed as explicit rotation angles, and an unset field should still read as unrotated.

Right now `FormFieldMetadata` keeps an `_orientationOptions` field of type `OrientationOptions`, which is declared in this same file alongside `VisibilityOptions`. It has only two members. `Portrait` is first and gets the implicit value zero, so an unset field reads as no rotation. The two-value model cannot express other rotations, and its names describe page shape rather than angles. I'm replacing it with angle-named members. The zero-valued one, `ZeroDegrees`, keeps the current default, so an unset field still means unrotated.

I'm also taking both public enums out of this file so they can live in their own files. `VisibilityOptions` should keep its members and values unchanged. That is probably the cleaner home now that the orientation enum grows, and the comment on the `Orientation` property gets updated to name the new zero member. Renaming the members breaks any caller that uses `Portrait` or `Landscape`, and anything that maps orientation to an actual rotation, so those uses still need a look. A test should pin that a freshly created metadata object reports `ZeroDegrees`, and that each angle round-trips through the `Orientation` setter and getter.